In the dialog, modules without a TagName get a fallback label built from the raw ElementType attribute value plus the hardware module ID in brackets. That raw value is probably not a readable type name. Users should see a proper element type name in that label, so they can tell which module is which.

The dialog fills Modules from the target project's Host descendants. It skips LogicPage and LogicItemFactory, takes each element's Properties child, and uses TagName as the display name. When TagName is empty, it formats ElementType and HardwareModuleId as "Type[Id]". ElementType goes into the label as stored in the configuration XML, and that stored form is probably not meant for display. ProjectConfiguration.ConfigurationItemBase.GetElementTypeName already appears to map such a value to a name. I'll call it on the ElementType string in the fallback branch rather than write a second mapping here.

The TagName path and the HardwareModuleId part stay as they are. Properties can be null, and then the ElementType attribute string is null. I still need to check whether GetElementTypeName handles null or an unknown type without throwing. A test should cover a module with no TagName and assert the readable type name in brackets-with-ID form. A second test should confirm that a module with a TagName still shows that TagName unchanged.